The "add a script" admin form is awkward to read and maintain. Its code uses oddly numbered local names such as httpHelper2 and ex2, even though no first one exists in that scope. It has a throwaway variable that only copies the server response. One local shadows the name of the form class it instantiates. The layout setup mixes base.X and this.X for the form's own properties. I want this form cleaned up to read consistently, so that later edits to the WSDL submission, the preview window and the layout are less error-prone. Behaviour must not change.

The form holds the submission logic for adding an external script, plus a results preview and the designer-style layout method. In the WSDL branch, the code builds an HttpHelper named httpHelper2 that POSTs to ajoutScriptExterne.php under Globals.ThisAddIn.adresseRecupUpload. It wires ResponseComplete to AddCompleteAjoutScript, executes the request, and catches failures as ex2 to show the message. The trailing "2" suggests a sibling that is not in this try block. A reader naturally hunts for it, and that is the confusion I want to remove. I am renaming them to httpHelper and ex. I need to check that no other httpHelper or ex is declared in an enclosing scope of that branch, because C# rejects a local that conflicts with one in an enclosing scope. Sibling blocks such as the PHP branch can reuse the names freely.

AddCompleteAjoutScript copies e.Response into a local called text and then tests text.Equals("ERR"). The local adds nothing, so I am calling e.Response.Equals("ERR") directly. This keeps the existing behaviour for a null Response, which throws either way, so nothing shifts there. The method then closes the form through Invoke, because the callback arrives off the UI thread. That comment stays. I am changing base.Invoke to this.Invoke. The form does not override Invoke, so both resolve to Control.Invoke and the marshalling is unchanged. I considered BeginInvoke, or checking InvokeRequired, but either would change timing or threading semantics. This work is meant to be a pure readability pass.

The preview handler declares a local named fenApercuResultat of type fenApercuResultat. That compiles, but it reads as if Show were being called statically on the class. I am renaming the local to fen. Its try/catch and the arguments from textLienPHP and textCle stay as they are.

In the layout method, the form's own members are reached through base: SuspendLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls.Add, Name, StartPosition, ResumeLayout and PerformLayout. Text, however, is already set through this. I am switching all of them to this for consistency. None of these members is overridden or hidden in this class, so they bind to the same inherited members. The order of the calls, including the controls added to Controls and the ResumeLayout(false)/PerformLayout sequence on groupPHP, groupWSDL and the form, stays exactly the same. Control order affects z-order and docking, so reordering would be a real change.

Nothing outside this file should need touching. The handler signatures, the event wiring, the HTTP field list (libelle, description, lienWSDL, methodeWSDL and the rest) and the form's Name string are all unchanged. If a designer file or other partial half of this class exists, I should confirm it doesn't also define InitializeComponent. I should also confirm it doesn't declare members that the renamed locals would now shadow.

Since the goal is identical behaviour, a test should pin down the observable effects. The WSDL submission should still POST the same form fields to the same endpoint. An "ERR" response should still show "Erreur dans l'ajout" and leave the form open. Any other response should close the form on the UI thread. The preview should still open with the PHP link and key. The form should still lay out at a 463 by 383 client size, centred on screen, with its controls in the same order.